The top bar's update indicator only knows whether an update exists and offers a hover text that joins the current and new version into one string. The new top bar wants to show the available version number on its own and to mark an update as mandatory when it fixes a security fault. Both need to track the same update state as the existing indicator.

Today `UpdateVersionState` sets `ShowUpdate` when `mainViewModel.VersionUpdateStatus` is `UpdateAvailable`. It also builds `VersionHoverText`, which is either the current version alone or "current -> new". A view that wants only the new number would have to pick that string apart, which is brittle. The view model also does not look at the update's level at all. I would rather add two read-only, notifying properties in the same style as the others, with private setters through `SetProperty`. I will compute them in `UpdateVersionState` next to the hover text, so every refresh keeps them consistent. One is a flag for a `Security`-level update, and the other is the new version's number as a string.

Both values are gated on `ShowUpdate`. If no update is available, the flag is false and the label is empty, even if `DownloadVersion` happens to be set. `DownloadVersion` can be null, so I read `Level` with a null-conditional. In that case the label falls back to empty. The label's getter coalesces to `string.Empty`, because the property store probably returns null before the first set.

Tests should cover four cases:
- An available update at the security level sets the flag, and one at another level does not.
- A status other than available clears both values.
- A null `DownloadVersion` gives false and empty.

The top bar markup still needs a look so that it binds to these.